The zone record's price fields are named backwards: the field called High holds the lower price and the one called Low holds the higher. The source-zone fields are also unclear. This makes drawing, hit-testing, breakout and target code confusing to read and easy to get wrong. The fields should be named for what they actually hold, with behaviour unchanged.

The zone rendering code reads zone.Low into yLo and zone.High into yHi. Elsewhere a comment says Low holds the higher price, as set in CreateZone, so every caller silently works with swapped meanings. I am not changing the stored values, because swapping them in CreateZone would change the sense of every comparison and subtraction. Instead I am renaming the fields: the old Low becomes Top and the old High becomes Bottom. Each use maps one to one, so the arithmetic stays as it is. The existing Top field would clash with the new names. It and ProjectedPrice hold the source zone's edges, so they need clearer names as well.

In this drawing routine, yLo now comes from Top and yHi from Bottom. The line-zone widening subtracts HighlightWidth from yLo and adds it to yHi. The code then takes Math.Min for top, which probably keeps the band ordered whichever way the screen y axis runs. The comment above it needs the new names too. Other uses, such as nearest-target selection, deletion records, labels and the test helper, must follow the same mapping. A test should pin down that a zone built with a low and a high price reports Top at or above Bottom. It should also check that hit-testing still ranks the smallest zone first.